Stopping and restarting hardware recording piles up duplicate samples. Each reload attaches another handler to the hardware monitor feed, and nothing ever detaches the old ones. If the worker does not stop within the join timeout, it can keep running next to a new one. Its loop also hides errors and spins with no pause. Samples still queued at shutdown appear to be lost. Restarting should leave exactly one feed and one worker, and queued data should be saved on stop.

Right now `LoadData` calls `hardwareMonitor.HardwareInfoObservable.Subscribe` and throws away the result. Every call adds a handler that enqueues into `ComputerDataInfos`, so after a few reloads each hardware tick produces several duplicate `ComputerDataInfo` rows. The stop path only joins `th_ComputerData` for 1000 ms and then nulls it. The comment there admits the thread can outlive the call. The old thread then keeps looping on `IsRecordRunning`, and that flag is probably set true again by the next start. Separately, the empty `catch (Exception)` skips the `Thread.Sleep`. A persistent failure therefore turns the loop into a busy spin, and nothing gets reported.

I'll keep the subscription's `IDisposable` in a field and dispose it, then null it, during stop. This happens outside the thread block, so the subscription goes away even if no thread was running. A thread may survive the join timeout. To handle that, the loop condition also requires `th_ComputerData == Thread.CurrentThread`. That way a stale worker exits once the field is nulled or replaced, and I don't need extra flags or a forced abort.

In the catch I'll trace the exception and sleep the same 5 minutes, so failures are visible and don't spin. On stop I'll call `AddComputerData` once more to flush what is left in the queue. I'll wrap that call in its own try/trace so a failed write can't stop the subscription from being disposed. Tests should check three things. After stop and start, one hardware event produces one queued entry. A stopped-but-unjoined thread exits its loop. Queued items are written on stop.